The code in the shared async and GUI data code carries small redundancies that trip up code analysis. Examples are a loop variable declared outside its loop, temporaries that are used only once, casts that do nothing, and unused usings. We want this cleaned up with behaviour exactly unchanged, so that real warnings stand out.

In the method that builds a description of guiTasksProgressDictionary, a nullable int called percents is declared above the foreach. Each pass assigns it from the dictionary and then passes it straight to AppendFormat. The variable has no purpose beyond holding the value for one line, and declaring it outside the loop widens its scope for no reason. I'll pass guiTasksProgressDictionary[taskId] straight into AppendFormat. The formatted output stays the same, because a null int? passed as an object argument boxes to null and AppendFormat renders that as empty, just as it does now. The count header and the trailing-separator handling after the loop are left alone.

This is part of a wider tidy-up. Other parts are a redundant second float cast in a division, a throwaway local in GetHashCode, an unused System.Threading.Tasks using, and a corrected comment on IsFixed about reference comparison. No test should need changing. An existing check of the description string, with an empty dictionary and with a null value, would confirm the output is identical.